The special-key handlers in the on-screen keyboard's down and up paths assign virtual-key codes as bare hex literals such as 0x14, 0x12, 0x22 and 0x1B. A reader cannot tell which key each number stands for without looking it up, and a typo in one copy would silently send the wrong key. The two switch statements should say by name which key they send for CapsLock, Alt, Ctrl, Shift, PageDown, PageUp, Backspace, Enter and Escape. Every key must keep exactly the code it sends today, and the key-down and key-up handling must stay the same.

There are two near-identical switches over SpecialKey, one for key-down and one for key-up. Each sets a byte vk from a hex literal: 0x14 for CapsLock, 0x12 for Alt, 0x11 for Ctrl, 0x10 for Shift, 0x22 for PageDown, 0x21 for PageUp, 0x8 for Backspace, 0x0D for Enter and 0x1B for Escape. These are the standard Windows virtual-key codes. The down path also latches m_IsAlt, m_IsCtrl and m_IsShift, and on CapsLock it sets evSilent and m_Silent and derives KEYEVENT from isChecked. The up path sets a different evSilent and stores isChecked into m_IsCapsLock. None of that needs to change. Only the source of vk does.

The problem is readability and the risk of drift. The same nine numbers appear twice, and nothing ties them to the keys they mean. I want named values in both places. For the five plain keys, the WinForms Keys enum already has exactly the codes: Keys.PageDown is 0x22, Keys.PageUp is 0x21, Keys.Back is 0x08, Keys.Enter is 0x0D and Keys.Escape is 0x1B. Casting them to byte gives the same values with no loss. For the modifiers and CapsLock I am less willing to use Keys. Keys.Alt, Keys.Control and Keys.Shift are modifier flag bits that sit well above a byte, so casting them would truncate to 0. The ones that do fit are Keys.Menu, Keys.ControlKey and Keys.ShiftKey, whose names read poorly next to SpecialKey.Alt and friends.

The project probably already has a VirtualKeyMappings type, and I still need to confirm it exposes CapsLock, Alt, Control and Shift. If it does, I use it for those four so their names match the special keys. I also need to check that those members equal 0x14, 0x12, 0x11 and 0x10. If any one of them differed, the keyboard would quietly send a different key.

The file also needs a using for System.Windows.Forms if it does not already reference Keys. The change has to be applied to both switches so the down and up paths stay symmetric. If the down path sends one code and the up path another, a key could be left stuck down.

A test should check, for each of the nine SpecialKey values, that both the down and up handlers pass the same vk they did before. That means the exact hex codes above. It should also assert that the down and up codes agree for every key. The existing CapsLock evSilent, m_Silent and KEYEVENT behaviour should stay covered as it is.